The startup code that forces a "." decimal separator stores the cloned culture in a local called `_culInfo`. That underscore prefix is the project's mark for private fields, so the local misleads readers. It should get a plain local name, with no change in behaviour.

At startup, before `ApplicationConfiguration.Initialize()` and `Application.Run(new fMain())`, the code clones `CultureInfo.CurrentCulture` and sets `NumberFormat.NumberDecimalSeparator` to ".". It then assigns the copy to both `Thread.CurrentThread.CurrentCulture` and `CurrentUICulture`. The logic is right. Only the local's name, `_culInfo`, is a problem: the leading underscore suggests a field, and the abbreviation adds nothing. I'm renaming it to `culture`, which plainly says what it holds, and leaving the clone, the separator change and both thread assignments as they are.

The existing comments already explain why the code clones the culture, since `CurrentCulture` may be read-only, and why only the separator changes, so they stay. This is a pure rename, so behaviour can't change. Still, a test could check that after startup the current culture formats 1.5 as "1.5" and keeps its other regional formats. Related files probably get similar naming cleanups, so I'll check that they build alongside this one.